When an action whose result goes to the About window finishes, the main form is still marked as busy with it, so a later action, such as restarting monitoring after a failed firmware init, may be blocked. Separately, failing to read HP data shows the "set data" error.

In the worker-completed handler, the branch that passes the result to AppAbout.ActionCompleted hides and closes lcCurrentForm and then breaks. It never resets glCurrentAction and never disposes the background worker. The main form probably still believes that action is running. The failed-Init path now calls lcfrmMain.ActionCompleted with RestartMonitoring and GeneralError when the upgrade is not forced, so the main form has to be idle to handle it. I reset glCurrentAction to enRunAction.Unknown and call DisposeBackgroundWorker in that branch. Other completion branches probably clean up the same way, but I still need to check.

In the default branch that reports a failure while reading HP data, the message key is ERROR_SETHPDATA, a copy from the write path. It should be ERROR_GETHPDATA. I need to confirm that key exists in the string resources. A test should check two things: after the About-bound action completes, a RestartMonitoring ActionCompleted is handled, and a failed read shows the get-data message.